Only the five most recently used player names are kept in the save; older ones are silently dropped whenever a new name is used. Players who have used more names lose them. The save should keep every name used, most recent first, without a cap.

Today, the method that records a player name removes any existing entry for that name and inserts it at index 0 of m_recentPlayerNames. Then, if the list is longer than MaxRecentPlayerNames, it cuts everything past that count, and it marks the save as modified. That trimming is the only place the five-name cap is enforced. The doc comment on RecentPlayerNames also promises "at most MaxRecentPlayerNames". So I take out the trim and the constant, and change the comment to just "Most recent first."

I could raise the constant instead, but that only moves the limit, and the request is for no limit at all. Deduplication still comes from the Remove before Insert, so the list grows only with distinct names and reusing a name moves it to the front. Any UI that lists these names might have relied on the cap and probably needs a look. A test should record more than five distinct names and check they are all kept, most recent first. It should also record an existing name and check it moves to the front with no duplicate left behind.